Segment intersection in the pigs line class reports hits that do not exist. Two parallel segments on the same line count as touching even when they are far apart along it. Two vertical segments are compared by y-intercept, which means nothing for vertical lines. When one segment is vertical, the test checks only y ranges, or only one side of the x range, so a segment that ends short of the vertical one still "hits" it. Intersection should be true only when the two segments actually share a point, so collisions stop firing early or from far away.

The intersect method treats each object as a finite segment between point1 and point2, but several branches test against the infinite line. When the slopes are equal, it returns true as soon as the y-intercepts match, with no check on where the segments lie. For two vertical segments the slope is infinite, so comparing yIntercept says nothing about whether they share an x. In the branch where this line is vertical and the other is not, the code checks that yIntersection falls within this line's y range but never checks that the vertical x lies within the other segment's x span. In the branch where the other line is vertical, it checks both y ranges but only requires point1.X < otherLine.point1.X, so a vertical line anywhere to the right counts.

For the collinear case, I decide sameness by x equality when the slope is infinite and by y-intercept otherwise. Then I require the x ranges and y ranges to overlap, using min and max on Y because Y order isn't guaranteed. The x tests compare point1 against the other's point2 directly, which relies on point1.X <= point2.X. That probably holds from how segments are built, but I still need to check the constructor. In both vertical branches I bound the vertical x on both sides, inclusively, so touching at an endpoint counts.

Tests should cover collinear segments that are disjoint, overlapping, and touching at an endpoint. They should also cover vertical-vertical pairs at equal and different x, and a vertical segment placed left of, inside, and right of a horizontal segment's x span, from both call orders.